The native interop struct wrappers still expose the protection settings block and the last scan/disinfect error through types that live in the Core namespace. This ties the low-level interop layer to Core. Those properties should return interop-layer types instead, so the interop layer can be built and used without depending on Core. The offsets, sizes and behaviour of the reads must stay exactly as they are today.

Right now the DetectSettings getter reads a struct at offset 0x278 with size 0x1c8 and returns it as NorveVia.Core.ProtectionSettings. The LastError getter reads a 4-byte enum at offset 0x10 and returns it as NorveVia.Core.PragueErrorCode. Both reads go through NativeInteropWrapper generics, so the only thing binding this file to Core is the type argument and the return type. The fix is to point them at ProtectionSettings in NorveVia.Platform.NativeInterop.Structs and PragueErrorCode in NorveVia.Platform.NativeInterop. The offsets, sizes and the trailing argument (0x9 and 0x0) stay the same. An alternative is a type alias or forwarding to the Core types, but that still keeps the dependency. What I want here is for the interop layer to own its own definitions.

Those interop-layer types need to exist with identical layout. The settings struct must still be 0x1c8 bytes, or it would overlap ScanningBasesTime64 at 0x440. The enum must be 32-bit, with the same underlying values, because unknown raw values are passed through unchanged. Callers that expect the Core types will probably need a mapping or an updated signature, and I still need to check them. Tests should confirm that a known buffer gives the same settings fields and error codes as before, including an unnamed error value.